The player and boss action code decides whether a passive status, an active status-change slot, or a motion's attack-job slot is "empty" by casting the enum to int and comparing with 0. This hides intent, ties the checks to the number behind the empty value, and is easy to get wrong when the enums are edited. Those checks should compare against each enum's named "none" value, so they read clearly and stay correct if the enums change. Runtime behaviour must not change.

In CActPlayer, four places decide emptiness with a raw int cast. The passive setup loop skips pl_data.passive[i].status when it is 0. ExeStatusChange skips m_status_change[i].id when it is 0. The attack-id lookup only reads job data when state_data.at_job_id[no] is non-zero. The effect-gathering loop continues past slots whose at_job_id is 0. CActEnemyBoss has the same pattern in its ExeStatusChange, its SE-frame loop, its attack lookup and its effect loop. The logic is fine, but "0 means nothing here" is only implied, and it breaks silently if a value is ever inserted at the start of one of these enums.

I will compare each value directly with ACT_STATUS_CHANGE.NONE, ACT_ATTACK_PL_JOB.NONE or ACT_ATTACK_ENB_JOB.NONE. Defining a helper such as IsEmpty is an option, but a plain enum comparison is already as short as the cast and needs nothing new. For the behaviour to stay the same, each NONE member has to equal 0, so I need to check the enum declarations (they are in other files) and add or adjust NONE there if necessary. I am leaving the (ACT_ATTACK_PL)0 return values alone, and the boss's (int)(job_data.attack_id[m_job]) != 0 check too, because ACT_ATTACK_PL and ACT_ATTACK_ENB are separate enums with their own question of a zero member.

Data that holds a status or job id outside the defined members still goes through the same comparison and behaves as before. A test should confirm that each NONE member is 0. It should also confirm that a player with empty passive slots applies no status change, and that motions with empty job slots give the same attack ids and effect lists as before.